On the children list, at a normal window width of about 758 pixels, the Add and Remove buttons in the toolbar draw on top of each other. Users can't tell them apart or click them reliably. They should sit side by side without overlapping.

The ucChildren control hosts a single ToolStrip whose items include Add and Remove. At a width of 758 their bounds overlap. That probably comes from how the strip lays the items out, for example an alignment or fixed size that pushes Remove back onto Add. It could also be a sizing or anchoring setting on the strip itself. I still need to check the designer settings to find which. The fix belongs in the control's layout, not in the window that hosts it, because the control is reused.

The test should pin down the visible symptom, not a specific property value. I'll build the control with ChildParty.ThisParty after calling CISProgram.Provider() so data access works, and set Width to 758. Then I'll take the one ToolStrip and assert that Add's bounds don't intersect Remove's. If it fails, the message should give Remove's bounds. Since the check doesn't depend on how layout is achieved, a later layout tweak won't break it.